The failed-voucher change test defines its own private fake of the Logo ERP database. That fake duplicates almost everything in the shared fake ERP that other tests already use. It exists only because the shared one always reports no transaction and returns null for scalar queries. The shared fake should cover that scenario too, so the test can drop its private copy and there is one fake to maintain.

Today BosERP records every SQL text it receives. It answers ExecuteList with whatever rows have been set in Tablolar for that type. HasTransaction is fixed at false, and ExecuteScalar always returns null. BasarisizFisDegisiklikTests needs Logo to look like it is inside a transaction, and it needs inserts to come back with a new record id of 77. For that it carries its own IslemliERP, which reimplements the whole IERPContextFactory and IDbHelper surface. The period and warehouse rows IslemliERP returns can already go into Tablolar. Only the transaction flag and the scalar result are missing.

Adding a settable HasTransaction and a settable YeniKayitId, which ExecuteScalar returns, covers both without a subclass or a second fake. Existing users keep the old behaviour because the defaults are false and null. I also update the summary comment to mention the scalar answer. The test then builds a BosERP with HasTransaction true, YeniKayitId 77, and one open L_CAPIPERIOD plus warehouse 1 in Tablolar. IslemliERP and the Logo usings it needed get deleted. The test's existing assertions should still hold with the shared fake in place.